Adding media from the add media page is unreliable. A photo or video copied into the cache can come out corrupted when a file of the same name is already there. Upload error text containing a quote breaks the page's error display. A photo that fails to shrink fails silently. The video picker is titled "Pick a Photo". Converted videos have very poor quality, and a damaged video reports a missing file rather than the real conversion error. Users should get intact files, clear errors and correct titles.

Both pickers copy the picked stream into the cache directory under the picker's file name using File.OpenWrite. That call does not truncate, so if an older and longer file with the same name is already in the cache, its trailing bytes stay after the new content and the result is corrupt. File.Create truncates or creates, which is the behaviour I want in both places. The video picker also reuses the photo picker's title, which is a simple fix to "Pick a Video".

Upload failures are reported by building a fileError('...') call from errorMessage through plain string concatenation. A message containing an apostrophe or a newline breaks that script, so the page never shows the error. I run the message through JsonUtil.SafeJson, which I also apply to file names in the view page's showMedia call, so the text is escaped before it goes into the quoted argument. For the shrink path, the current code only logs "Shrunk falid". The platform ShrinkImageJpgAsync returns true no matter what happened, so the failure branch is effectively never taken. It needs to return the resizer's result. Once it does, logging alone is not enough, so I show a DisplayAlert saying the photo could not be shrunk. The existing cleanup of the cache copy still runs afterwards.

On the video side, the transcoder listener currently releases the semaphore on failure or cancel and then returns normally. The caller continues and probably trips over the missing output file, which is where "Could not find file" comes from. The listener should record the failure and rethrow it after the wait, so that the caller's existing error alert probably shows the real cause. The bit rates are also passed as 4096 and 96, which look like kilobits being read as bits per second, and need scaling by 1000. The test should feed a damaged mp4 and expect an alert starting "The conver faild: " that does not mention a missing file. It should also check that a real converted video has a bit rate above 100,000.